Under Mono, after typing in the middle of the head or body code and then using Undo and Redo, the text typed afterwards does not go back to black. Typing colour should reset reliably after Redo in both panes, so new code is not left in a stray colour.

The TextChanged handling for the body pane compares RichTextBox2.Text.Length with lenghtrich2. When they differ, it sets RichTextBox2.SelectionColor to Black so that the next typed text comes out black. After Redo under Mono, the caret seems to sit where SelectionColor cannot take hold, so the reset does nothing until the caret is placed again. The fix I want is to call Select with the current SelectionStart and a length of zero just before setting the colour. That puts the caret back exactly where it already is, collapses any selection, and moves nothing. It stays inside the existing length check, so the other paths behave as before. The head pane's handler has the same pattern with lenghtrich1, so I will make the same change there.

The existing undo/redo test types at offset 0 with SelectedText. That probably misses this case. The new test should type real keys at the end of a line that is not the last: after `<head>` in the head pane and after `</body>` in the body pane. It should check that Undo restores the text before typing and that Redo brings ">XY" back. Under Xvfb, SendKeys needs the form to have input focus, so the test helper has to give that focus first.